The pause controller and the enemy and friendly raycast scripts carry small bits of clutter. There are redundant parentheses around loop and if conditions, a `(1) *` factor on the slerp step, a local that only holds the literal 0 before it is assigned to Time.timeScale, and a loop counter declared outside its loop. The goal is to tidy these into plain, readable forms with no change at all in how pause, resume, targeting or rotation behave in game.

In PauseTextureontroller, the Pause branch copies 0 into `baseTimeScale` and then assigns that local to Time.timeScale. The loops that hide and re-show the `Enemybullet` objects in `BulletsRef` wrap their bounds in extra parentheses. The raycast scripts multiply Time.deltaTime by `(1)` in Quaternion.Slerp, and both of them wrap their distance comparisons in double parentheses. RayCastScript also declares `a` before its for loop even though the counter is only used inside the loop. None of this does anything. It just makes the code harder to read, and an unused-looking local like `baseTimeScale` suggests a tunable value that isn't really there.

The fix is purely mechanical. Assign 0 directly, drop the parentheses and the `(1) *`, and move the counter into the for header. I'm deliberately not touching the timeScale semantics, the existing comments, the `if (BulletsRef[i])` null guard on resume, or the `else if (a == 0)` fallback in the nearest-target search. Those carry real behaviour, and a cleanup pass shouldn't change them. Scoping `a` to the loop is safe only if nothing reads `a` after the loop, so I need to check that in RayCastScript. A test for this should confirm that pausing still sets timeScale to 0 and hides the current bullets, that resuming restores timeScale to 1 and re-enables the surviving bullets, and that nearest-target selection picks the same object as before.